A tile set's field width should always be its layer's tile HFW. Today, applying the microscope's settings to a tile set overwrites the parameters' Hfw with the instrument's current field width. Applying a tile set to the microscope also ignores the layer's tile HFW. The tile set panel can then warn about HFW limits from a stale value. Make applying, pulling settings and warnings all use the layer's tile HFW.

Right now ApplyMicroscopeSettings(ITileLayer) fetches the cached parameters and copies the microscope's current values into them, Hfw included. So a tile set picks up whatever field width the instrument happens to have, not its own tile HFW. ApplyAcquisitionParameters sends whatever Hfw the parameters hold during the SetAcquisitionParameters phase. The job then forces Phenom.FieldWidth to TileLayer.TileHfw afterwards, but only that one caller does this, and the parameters themselves stay wrong. The tile set panel's HFW limit warning reads the parameters' Hfw, so it can warn about the wrong width.

I'll put the rule in the manager. After copying the microscope settings in, I reset Hfw to tileLayer.TileHfw.Meters. In ApplyAcquisitionParameters I set Hfw from the layer just before SetAcquisitionParameters, so every caller gets it and not only the job. That makes the job's extra FieldWidth assignment redundant, so I drop it. CreateTileSetPanel should also sync Hfw from the layer before building the view model, so the warning reflects the layer. Tests should check three things. Pulling microscope settings keeps the layer's HFW (expected 50e-6 instead of 20e-6). Applying a layer with TileHfw 55e-6 leaves the Phenom at that field width. A 1.5e-3 layer shows the HFW limit warning.